Purchase suggestions fail to build because the query code refers to enum members that do not exist in the domain model. The demand query uses MovementType.SaleOut and CustomerReturnIn, and the incoming-order query uses PurchaseRequestStatus.Approved. The code needs to compile against the current domain types and keep the same meaning: sales net of customer returns as demand, and open purchase requests as incoming stock.

The suggestion code sums QuantityChange per product over the period for two movement kinds, sales and customer returns. It also subtracts base units from purchase requests that are still outstanding, deserializing each request's LinesJson into DraftLine. The identifiers it uses, MovementType, PurchaseRequestStatus.Approved and the SaleOut/CustomerReturnIn members, do not line up with the domain enums. Probably the names drifted, the same way other services are being brought back onto the shared db context and the current entity property names. I'll map them to InventoryMovementType.Sale and InventoryMovementType.SalesReturn. Purchase requests are drafts with a DraftStatus, so I'll use DraftStatus.Open as "ordered but not yet received".

I'm renaming, not redesigning, and I'll keep the date bounds, the grouping and the factor handling as they are. I still need to confirm that Open is the right draft state, because a different state could mean the request was already converted or received. A test should pin down three things. Sales reduce stock and returns offset them in the summed change. Only open requests count toward incoming stock. A line with factor 12 and quantity 5 counts as 60 base units.